The index-splitting progress loop hangs forever when the splitter task fails or produces a directory count other than the expected bucket count. It keeps polling and never exits. It should stop in that case, report an error stating the actual and expected counts, and return failure.

Right now the loop polls every 5 seconds and exits only when `_directoryAndPathHandler.IndexDirectoryCount` equals `_totalBuckets` exactly. It never looks at the splitter task `t`. If the split throws or finishes with a different number of directories, the loop spins forever, and the empty catch also hides any error from reading the count.

My fix is to read `t.IsCompleted` at the top of each iteration, before reading the count. Taking the snapshot first matters. If the task finishes right after a count read, the next iteration still sees the final count before it gives up, so a successful split can't be mistaken for a failure. If the task has finished and the count still doesn't match, I call `t.Wait()`. That surfaces a faulted task's exception to the caller instead of swallowing it. If `Wait` returns normally, I write an error with both counts and return false.

I'd rather do this than add a timeout, because split time probably varies with index size. Tests should cover three cases: a task that completes with the wrong count returns false, a faulted task propagates its exception, and a normal split still exits with success.